The continue screen test only checks that the mission fails when the countdown runs out. Nothing pins down what happens if a player with no continues presses Continue. That press should do nothing: the screen stays up, the hero stays dead, and no continue is consumed or granted.

Today the test builds the screen with KilledBySpikes(0), so the player holds no continue. It clears analytics and then only lets time pass, checking the counter text and the final mission failure. The path where the player taps Continue anyway is never exercised. So a regression could revive the hero, close the menu or push the "continues_1" quantity negative, and no test would notice. I'd rather extend this test than write a new one, because the zero-continue setup is already here, and the countdown should still run to failure after the press.

Right after the press, the test should pin three things. CurrentMenu() is still "ContinueScreen". The hero's Health reports not Alive(). Store.GetItemQuantity("continues_1") is still 0. The later counter and failure assertions then show that the press didn't reset or stop the countdown. The test name changes to cover both behaviours. The screen code itself probably already guards this, but I still need to check that.